The Help menu's update check has no tests. It needs tests for three cases: already on the latest version, a newer version being offered and downloaded, and the server being unreachable. The download path ends the program, so that case has to run in a separate child process.

The startup test that checks options saved on Exit already runs the test assembly under mono as a child process. It starts an "exit" run and checks its exit code, then starts a "show" run with redirected output and reads what it prints. The new update test needs the same thing, because saying Yes to the download starts the setup and ends the process. Copying that process-starting code a second time is the wrong move, so I'm moving it into a shared helper in LottraTestHelpers, funcRunChild. It takes the arguments, redirects stdout, waits for exit, asserts exit code 0 and returns the trimmed output.

This startup test then becomes two calls. One difference is that the "exit" child now has its stdout redirected too. The helper reads stdout to the end before waiting, so a chatty child can't fill the pipe and deadlock. The assertion on "True True False False {X=120,Y=140}" stays as it is. Main also needs an "update" branch that points the update URLs at the local server given as its second argument, answers Yes and OK to the dialogs, and clicks UpdatesMenuItem.